The test class for article history in documents also claims to cover J2, promotions in the system. Its only J2 test pins an incidental detail: the main window's "Promocje w systemie" button stays hidden and clicking it reports an error. That checks a UI side effect rather than anything the job list asks for, so it is brittle. The class should cover J1 only, and its description should say so.

Right now `HistoriaIPromocjeTesty` has two facts. The J1 one checks the history list for each article. `PromocjeWSystemieNiedostepneZOknaGlownego` seeds a running promotion into `promocjewsystemie` through the `Towary` helper. It then clicks `BtPromocjeWSystemie` and asserts three things: the button is listed as hidden, the runner prints "error: BtPromocjeWSystemie is hidden", and `ActivityPromocjeWSystemie` never appears. None of that checks a J2 outcome. It only fixes how the main window happens to lay out today, so any change to button visibility breaks it for no real reason.

I'll drop that fact and change the summary to reference only J1. The `Towary` helper stays because the history test still seeds articles through it. The class name still says "Promocje". Renaming it would only cause churn, so I'll leave it and note that it's a bit misleading. The same tightening is going on across the suite: other brittle or incidental assertions and fixed `wait` steps are being removed or replaced with checks of real behaviour. The J1 assertions on `listViewHistoria` remain the thing this file pins down. That includes the "0 rows" cases for an article without history and for an unknown article. Whether promotions get a meaningful test somewhere else still needs a look.